When the statements run on PostgreSQL, some of them break because SQL Server is loose about types and PostgreSQL is not. SQL Server lets UPPER, LOWER, RTRIM and LTRIM, and the left side of LIKE, take a numeric column and treats it as its text. PostgreSQL rejects those calls on a number. The consistency checker's name checks (case duplicates, trailing blanks and similar) should run over every unit on PostgreSQL, those named by a number too, and report the same issues they report on SQL Server. Today they fail there instead.

The dialect rewriter already makes the text outside string literals PostgreSQL-friendly. It turns '?' parameters into positional ones, rewrites TOP, maps getdate() to now() and ISNULL to COALESCE, turns both CONVERT forms into CAST, and quotes [bracketed] names. It does nothing about implicit numeric-to-text conversion, though. A statement like UPPER(f.id) or "f.id LIKE ?" passes on SQL Server but fails on PostgreSQL when the column is numeric. The name checks in the consistency checker probably use exactly that form, grouping on a number-named column's text.

I don't know each column's type at rewrite time, so I cast the argument unconditionally. For text columns, casting to varchar is a no-op, so this costs little. For the functions, I match UPPER, LOWER, RTRIM or LTRIM around a single bare identifier (word characters, dots, @). I rewrite only those and leave nested expressions alone, which avoids double-casting something already inside a CAST. For LIKE, I match the identifier just before LIKE or NOT LIKE. A lookbehind stops the match from starting in the middle of a dotted name. A lookahead excludes NOT, AND, OR and WHERE, so that a keyword before LIKE is not mistaken for the operand. I apply both rewrites after the CONVERT rewrites and before the function renames, on the builder output, which already has the literals protected. The doc comment on the class needs to list the new rewrite too.

There are edge cases I'm accepting. A function over a more complex expression stays uncast. The left side of LIKE that is itself a function call or a literal is also not touched. A test should pin the outcome end to end. That means field groups 'KP' and 'kp' showing as UCASE duplicates, and 'FI ' as a trailing blank, with the right issue count. Separately, the DAO that returns null for an empty image set needs a null guard in the images page.